The payment processor tests carry their own copy of two pieces of setup that the einfo tests already do. One makes System.Web usable outside a host by pointing the application path at the test folder. The other reads the stub database settings from the repo's db.conf. Keeping two copies means they can drift apart. The payment tests should reuse the einfo tests' setup so that both suites configure System.Web and the database the same way.

Right now the static constructor of ProcessorTests sets ".appVPath" and ".appPath" in the AppDomain when ".appPath" is still null. It also looks up ApplicationHost's MonoHostedDataKey field by reflection and, if that field exists, sets the flag it names. Separately, the helper that opens the connection finds the RepoRoot assembly metadata and reads stubs/eautomate/db.conf, skipping comment lines and lines without "=". It then splits each line at the first "=" into a dictionary. The einfo tests probably do the same work in the Tests.Einfo.Portal class, which appears to expose the parsed settings as Db. That needs confirming before I rely on it.

I'll have the static constructor force Tests.Einfo.Portal's class constructor to run through RuntimeHelpers.RunClassConstructor. Whichever suite runs first then sets System.Web up, and it is set up once, in one place. For the connection I'll read Tests.Einfo.Portal.Db and keep DB_HOST, DB_PORT, DB_COMPANY, DB_USER and DB_PASSWORD as they are. Calling RunClassConstructor explicitly is needed because merely referencing the type doesn't guarantee its static constructor has run before ProcessorTests starts touching System.Web. A class constructor also runs only once, so calling it repeatedly is harmless.

Things to check: Portal.Db has to be accessible from this namespace. Portal's static constructor must not have side effects, such as opening its own connection, that clash with this one. Once the old code goes, the using directives for System.Reflection, System.IO and System.Web.Hosting may become unused. The payment tests should still get the same connection string and a working System.Web context whether they run alone or after the einfo tests.